The main window no longer builds against the imaging controls as they are now declared. The error-report calls, the ROI dialog call and the pixel read pass their result arguments in a way the controls do not accept, and the grey-image check uses an image-type name the controls no longer have. Until this is fixed, none of the new tests for startup, grab, load, save, set circle and the density graph can run. I want the window to compile and behave exactly as before: same error messages and codes, same 8-bit grey check and fallback, same graph.

Today frmMain calls the Zenlano controls in several places that hand back a value through a parameter. GetErrReport on AxZenlanoVideo1 and AxZenlanoFileAccess1 fills lngErrInfo inside the catch blocks for opening the board, grabbing video, loading and saving. MakeROIDialog fills Command. GetPixel fills TargetPointValue while the density graph is built. All of these pass the variable with ref. After loading an image, the code also checks BitPerPixel and ImageType against DrasaLix.FVXIMAGE_IMAGE_TYPE.FVXIMAGE_IMAGE_TYPE_GRAY, and it uses that same member to reset a rejected image to a blank grey picture.

The cause is that the control wrappers the form now compiles against, such as the AxZenlanoVideo host class, probably declare these result parameters as out rather than ref. They also expose the grey image type as imageGray, which is the name the new ButtonTests assert against. C# will not bind a ref argument to an out parameter, and the old enum member name does not exist. So the form fails to build, and every test that opens a Session fails with it.

I could add ref overloads to the wrappers, or an alias enum member with the old name, and leave frmMain untouched. That would add surface to the wrappers only to serve one caller, and the wrapper signatures probably should keep matching how the controls really return these values: they write into the argument and never read it. Changing the call sites to out, and the two enum references to imageGray, is the smaller and more honest fix. The logic around them stays as it is: the non-short-circuiting | in the grey check, the 512×480 fallback size, and the message texts and titles.

A few edge cases need attention. With out, the callee must assign the variable. So lngErrInfo, Command and TargetPointValue no longer need prior values to be valid. Their existing initialisations, such as Command = 0, are harmless and can stay. Command is compared with 1 after the dialog returns, so whatever MakeROIDialog writes decides the path, just as before. GetPixel is still only called inside the bounds test on TargetPoint, so points outside the picture still go to the else branch and never reach the control. I should check that lngErrInfo has the type the wrapper's out parameter expects, since out does not allow any conversion. Convert.ToString and Convert.ToByte then handle the results unchanged.

Beyond this file, I need to check that no other form or module still calls these methods with ref, or still names the old enum member. CircleDensity's frmGraph and any dialogs that touch the controls are the likely places. The wrapper stubs for the other controls need the same out signatures as AxZenlanoVideo.

The tests should pin down behaviour rather than syntax. The error codes must come through the out parameters: an unreadable configuration reports ErrCode = 1, a failed grab reports ErrCode=2, and a non-picture file fails to load with ErrCode=2. A colour BMP must be refused and leave a 512×480, 8-bit, imageGray blank image whose graph reads zero. The graph must hold GetPixel's value for each degree inside the picture and zero outside it. The set-circle flow must act on the Command the dialog returns. These match the ButtonTests and StartTests being added alongside.